The alert-threshold settings page is compiled into both the 001 and 044 option sheets, and each sheet carries its own glue for it. It should be built once, in 044, and work for either sheet's MainControl, so the page stops being duplicated.

Today, 001's partial AlertSetting gives a parameterless constructor that passes MainControl.self on, and reads Months from MainControl.list_month. 044's partial reads Months from its mainControl field. The real constructor takes a concrete MainControl. Because each assembly has its own MainControl type, AlertSetting can't live in one place. Keeping per-sheet partials is what causes the duplication, so I'd rather put an interface in 044 that holds only what AlertSetting touches: the month list, the IV up/down and volume dictionaries, ResetIVAlert, ResetVolumeAlert and SaveAlertSetting. AlertSetting then stores and takes that interface, and loops over mainControl.list_month directly.

In 001, this file stops extending AlertSetting and makes 001's MainControl implement the interface, with explicit members forwarding to its own fields. I need to check that those are reachable from an instance (they may be static) and that the three methods already exist with matching signatures. The parameterless constructor goes away, so 001's settings switch has to pass MainControl.self. 001 also builds on 044's class and sets its named parts, so 044 needs InternalsVisibleTo("OptionSheets"). Tests should refer to 044's AlertData by alias. A test should show that an AlertSetting built on 001's sheet lists that sheet's months as C and P rows.